The screen-parameter menu item ("设置屏参") asks for a password only once per session, and a wrong answer uses up that one prompt, so the second click probably stops asking at all. It should ask every time until the password has been entered correctly once, then stop asking for the rest of the session. The card test should show this: wrong answers are asked again, a correct answer opens the settings dialog, and later clicks open it directly.

In the menu handler, when PublicParam.PassWordFlag is true, the code clears the flag first, then shows an InputForm titled "密码对话框", and opens SetForm only if PasswordIsRight is true. The flag is cleared whether or not the answer was right, so a wrong answer still counts as having asked. The branch for a false flag probably opens the settings form with no prompt, which means the second click after a wrong answer skips the password. The fix is to clear the flag inside the PasswordIsRight branch, just before SetForm is created. That way a wrong answer leaves the flag set and the next click prompts again. I keep the flag rather than adding another state, because it already means "still needs the password".

The CardTests scenario has to match this. Today it clicks once, types "888888", and expects a single "密码对话框". It should click twice with the wrong password and expect two password dialogs. The handler should close any dialog that is not an InputForm, so if a settings form appears by mistake, the assertion on the dialog titles catches it instead of the test hanging. The settings part of the test is meant to start after the password step. Its handler marks the InputForm as correct and closes it, then fills in width 260, height 32 and the other values. It expects the titles "密码对话框" then "设置屏参".

One more click should then produce only "设置屏参". This pins down that a correct answer is remembered and the prompt does not come back. The rest of the test, with the caption checkboxes and the program text, stays as it is.